In the grouping grid's filter bar rendering, a local boolean is named as if it controlled showing the filter dropdown. It actually decides whether the dropdown gets an empty option. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

When building a filter bar cell, the code creates a DerivedDropDownList. It computes a boolean from TopLevelGroupOptions.ShowFilterEmptyOption, which yields TableDescriptor.TopLevelGroupOptions.ShowFilterEmptyOption when that is true and false otherwise. It passes the result to GridTableFilterBarCellModel.FillWithChoices. That value decides whether an empty choice is added, not whether a dropdown appears. Calling it showFilterDropDown invites someone to misread the logic or misuse the flag later. I'll rename it to showEmptyOption and update its one use in the FillWithChoices call.

This is a pure rename. The condition, the fdChoicesFilled handling and the call arguments stay as they are, so I won't touch the logic, even though the double lookup is odd. The same cleanup pass renames searchButn to searchButton in another file, another purely cosmetic fix. Nothing new needs testing. Existing filter bar rendering tests should pass unchanged, and a build confirms no stray references remain.